Rule package permission checks, and the permission defaults and checks across the workflow and intelligence APIs, still use per-feature flag names such as DeleteRulePackage, UpdateRulePackage, the misspelled CreateRulePackge, Update, Launch, All and Allowed. These should be expressed in the shared Base permission vocabulary so every entity reads the same rights the same way. The rule expander category and line classes should also expose their identifiers through the common id interfaces that other entities are moving to. That lets generic code handle them uniformly.

Today CanDeleteRulePackages, CanUpdateRulePackages and CanCreateRulePackages test GetRulePermissions(control) against rule-package-specific flags. One of them, CreateRulePackge, is spelled wrong. The comment beside it warns that renaming one side without the other breaks the build, which shows the flag and its callers are tied together by name. Other files are moving to a shared set of Base flags: Delete, Write, Create, Read, Execute, Export and FullControl. These replace Update, Launch, Save, ReadPermission, All, Full and Allowed, so the old rule-package names probably go away with that move. I map delete to Delete, update to Write and create to Create, following how CanUpdateJobs and CanUpdateWorkflows now map update to Write. I replace the stale comment with one that records this mapping instead of keeping the spelling warning.

A separate rule-package flag set spelled correctly would also fix the typo, but it would keep rule packages outside the common scheme. That defeats the purpose, so I use the Base flags directly. The edge case is whatever GetRulePermissions returns. If it still produces values built from the old flags, the bit positions must line up with Delete, Write and Create, or the checks silently return false. That function and the policy source it reads still need a look.

RuleExpanderCategory and RuleExpanderLine gain IId and IReadOnlyId, as JobInfo and JobExecutionStep gain IReadOnlyId. I need to confirm both classes already have members that satisfy those interfaces, probably an Id property, and add them if not. A test should build a PolicyControl granting only Write and check that only CanUpdateRulePackages is true. It should do the same for Delete and Create. It should also check that both expander classes can be cast to IId and IReadOnlyId and report the same Id.